When the request XML header is built, a taxpayer name (or ID) containing characters like '&' or '<' makes generation throw instead of producing a document. The header values should be written as plain escaped text so any legitimate taxpayer name works.

Right now the publicHead block sets nsrsbh and nsrmc through InnerXml, feeding in SessionName.Nsrsbh and SessionName.Nsrmc. InnerXml parses its value as markup. A company name such as "A & B" is not well-formed XML, so the parse throws. A name containing '<' fails the same way, or gets read as element content. The existing comment on nsrsbh already says as much. Switching both to InnerText makes the XML writer escape the value, so it serializes as ordinary character data. I keep the string.Format wrapper as it is.

The tbrq date and other fields set from fixed formats can't contain markup characters, so I leave them on InnerXml. Other InnerXml uses elsewhere in the file that take user data probably deserve the same look. A test should build the header with a name containing '&', '<' and quotes. It should check that no exception is thrown, that the output contains the escaped entities, and that reading InnerText back gives the original string.